The save tests check that a save with missing Approve participants shows an error and that a proper save returns a save response. They never check that a successful save is written to the operation log. A regression that drops the "Web - Save" log entry would go unnoticed.

Right now the test posts the form once without the Approve participants. It asserts the redirect to showError.aspx with the "Choose the participants of Approve." message and asserts that there is no parent.handleSaveResponse call. Then it saves again through PreSave with "21" and asserts that handleSaveResponse appears. After that it moves on to the report condition pages. Nothing confirms that the save left a trace in the log, even though the application probably records saves there.

I want the log check straight after the successful save and before the rptCond steps, so it ties to this save only. I'll query log.aspx with type=1, rtid=5, empty operator and dates, and desc set to the subject. The subject has to go through Uri.EscapeDataString because it may hold spaces or symbols. Filtering by the unique subject keeps entries from other tests from matching. The assertion should pin the row markup exactly: a "Web - Save" cell next to the subject cell. Whether rtid=5 and type=1 are the right filter values for this record type is worth confirming.